When a forward (for example a 1M tenor) is dealt through the spot dealer, the maker prices it at the bare spot. The stored price and counter amount therefore ignore the forward points. A forward should be stored at its all-in price, spot plus points, and its counter amount should be derived from that all-in, both on the ticket and on the stored deal.

Today both maker paths, the sided one and the no-side one, set order.Price and the title's "@" price from the client spot plus the volume margin, whatever the ValueDateTenor is. Amount2 is then derived from that price as Amount1 * price / Quotation. So a 1M request deals at spot and the counter amount comes out wrong. In each path, once the spot price is set, I add the client's fwdPoint scaled by 10^FwdToAllinDps whenever the tenor is not "SPOT". I rewrite the title's price part as well, so the amount derivation that follows picks up the all-in without a separate forward branch. SPOT tenors keep their current behaviour.

The test drives a spot ticket with tenor "1M" and amount 250000. It asserts Lastpx equals 7.132, the spot 7.1040 plus 280 points. It also asserts that Calculatedccylastqty and the ticket's inputAmount2 both equal 1783000. That pins the all-in price and the counter amount, and checks that the ticket and the stored deal agree.